In the TORRIMEX main form, the table-deletion callback spells out the language lookup in full as PublicClass.Common.LanguagePack, while the rest of the form's code uses the bare LanguagePack name. This should be made consistent so the form reads uniformly and stays easy to maintain. Behaviour and message text must not change.

After a table is deleted, the callback removes the name from lstTableNames and then calls WaitingShowThenClose. On success it shows ImgType.Success with text 59, "操作成功。", and on failure ImgType.Alert with text 65, "操作失败。", both with 500. Each call qualifies the lookup as PublicClass.Common.LanguagePack.GetLanguageText. Other FrmMain partial files in TORRIMEX already call LanguagePack.GetLanguageText unqualified, so the short name resolves somewhere in this project. I'll switch these two calls to the short form.

The other option is to keep the full qualification, but that leaves this one spot out of step with the rest of the code. The ids, fallback strings, icons and delay all stay the same. I still need to check that this file's usings bring in PublicClass.Common, and that no other type named LanguagePack in TORRIMEX makes the short name ambiguous. If they don't, I'll add the using. The test is that it compiles and the same success and failure messages still appear after a delete.